Open positions on the trading screens do not display money values the same way. Each broker screen formats cost price, cost value, market value, unrealised profit and percent change through a different market-formatting helper. The same symbol can therefore show different decimals or rounding depending on which broker's screen the user opens. The LorriLix positions grid is one of these screens. Positions, order summaries and purchase-power displays across all brokers should format market values the same way, so figures agree between screens and any change to market formatting only has to be made once.

Right now the LorriLix positions grid formats its money columns through MarketCurrencyManager.Instance. When a row is first built, CostPrice and CostValue go through ToStringFormattedAccordingToMarket with the symbol and the "N3" format. LastPrice, MarketValue, UnRealized and Percent start as "-". On a live update, LastPrice takes the feed's own formatted value. MarketValue and UnRealized go through FormatField with the "LastTradedPrice" field name, and Percent goes through FormatField with "Percent", each keyed by the symbol text. The other broker screens do the same job with their own helpers: MarketsInfoService in TalsaTro, GarvoniaRegularDataFormat in the TalsaTro order form, MarketAbbreviation in CYVIVEL, and an unclearly named az.uz in Nordevio. That spread is the cause of the inconsistency. There are several parallel implementations of "format this number for this symbol's market", and nothing makes them agree.

I am moving every call site to one formatter, FormattingValuesUtilsForLive.Instance. It exposes the same two operations with the same signatures: ToStringFormattedAccordingToMarket(symbol, value, format) and FormatField(fieldName, valueText, symbol). That keeps each call site a one-for-one swap. The format strings "N3", the field names and the arguments all stay as they are, so the only thing that changes is which implementation decides decimals and rounding. I could instead pick one of the existing helpers, such as MarketCurrencyManager, and point the other screens at it. But those helpers each carry screen- or broker-specific behaviour, and one neutral entry point is clearer for later callers.

Nothing else in the grid logic changes. The percent calculation still divides by costValue, and the comment is right that a zero cost gives infinity or NaN in double arithmetic rather than an exception. That value now reaches the new FormatField, so I need to check how it renders non-finite input and that it does not throw where the old path did not. The up/down colouring still compares num5 with num4, so an unchanged price still counts as a down move. LastPrice still shows the feed's formatted string. That is probably fine, but it is worth confirming that it matches what the new formatter would produce for the same price.

The other screens switch in the same way. In the CYVIVEL control this also needed a using Common directive, so I need to check whether this file already imports the namespace the new formatter lives in. The old helpers may still have callers elsewhere, so I should search for remaining uses of MarketCurrencyManager.Instance.ToStringFormattedAccordingToMarket and FormatField before deciding whether any of them can go.

A test should pin down that, for one symbol and value, the cost, market value, unrealised and percent cells on this grid produce the same strings as the equivalent cells on the TalsaTro positions screen and the order-value text. It should also check that for a representative market the output equals what MarketCurrencyManager produced before, so no visible regression slips in. Finally, it should run a zero-cost position through an update and confirm the Percent cell is set without an exception.